The grouping code names its placeholder key for null group values `dumbValue`, which says nothing about what it is for. Readers have to work out from comments that it is a fresh per-item key for items whose grouping value is null. Rename it to state that purpose, with no change in behavior.

In the grouping loop, a fresh object is created for every item before the key is evaluated. When `groupingValueResult.ValueObject.FinalValue` is null, that object becomes the dictionary key, so each null-keyed item lands in its own group. The variable holding it is called `dumbValue`, which hides that role. Calling it `nullKey` makes the ternary that picks the key read naturally. I am only renaming. The declaration outside the loop and the reassignment inside it stay as they are, so every null still gets a distinct group. The nearby cleanups of `defDef`, `ld`, `attribut` and `namespceResolveer` follow the same spirit.

The name is local and appears only in the declaration, the assignment and the key expression, so there is nothing else to update. No behavior changes. Grouping items with keys like 1, null, 1, null should still give one group for 1 and two separate null groups.